The upload routine that PUTs a file into SPS names its WebRequest variable "putStream", even though it holds a request and the real stream sits beside it as "outstream". That misleads readers. Rename it to say what it holds, and keep behaviour unchanged.

Today the method builds a WebRequest for destUri and sets the PUT method, the default credentials and the "Translate: F" header on it. It then opens the request stream into outstream and copies the source file into it. If the copy fails, the request is aborted and the exception is rethrown. Otherwise the response is fetched and closed. The trouble is only naming. The request object is called putStream, which reads as a Stream right next to outstream and instream. So a line like putStream.Abort() or putStream.GetResponse() looks as if it acts on a stream. I'll rename the local to putRequest everywhere it appears.

This is a plain local rename inside one method, so no other code needs to change. I'm not converting anything to HttpWebRequest or restructuring the try/catch, because the aim is clarity with identical behaviour. A test doesn't need anything new. Existing upload behaviour should still hold: a failed copy aborts the request and rethrows, and a successful PUT completes when the response is requested.